The Material resource template builders in FenlaNo.UI.Material.__Resources no longer build against the Uno runtime we target. The Build method takes a TemplateMaterializationSettings from the wrong namespace. ElevatedView is referenced from a namespace where it can't be found. The ComponentHolder fields pass a named constructor argument the holder doesn't accept. As a result, the Material styles, including the one rooted at ElevatedRoot with a ripple and visual states, can't compile or materialize. We need these builders to line up with the runtime's real types and constructor so the styled controls render again.

This file builds a control template. Its Build method receives the resource owner and a settings object, and it constructs an ElevatedView named ElevatedRoot with IsParsing set to true. It then holds seven components in ComponentHolder fields and exposes typed accessors for them: a Border, a Uno.Material.Ripple, several DoubleAnimations and a second ElevatedView. Named parts such as CommonStates, Disabled, ElevatedRoot, FocusStates, Focused and FocusedOverlay are reached through their subject's ElementInstance. Right now three references point at things the runtime probably doesn't provide in that shape. The settings parameter is typed as global::Microsoft.UI.Xaml.TemplateMaterializationSettings. ElevatedView is taken from Uno.UI.Toolkit. Each holder is created with isSelfLoading: true.

The likely root cause is that the runtime keeps TemplateMaterializationSettings under Uno.UI and ElevatedView under Uno.UI.Xaml.Controls. It also names the ComponentHolder flag isWeak. The sibling builders in this namespace drifted the same way. One uses a bare TemplateMaterializationSettings and Uno.UI.Toolkit.ElevatedView. Another passes isInline: true to the holder. So this is not a one-off typo in this file. Every builder has to agree on the same three names, and I'll fix them together.

For the settings parameter I'll write the fully qualified global::Uno.UI.TemplateMaterializationSettings. Adding a using wouldn't fit, because this file already qualifies everything with global:: and a short name could collide with the Microsoft.UI.Xaml type. For ElevatedView I'll swap the namespace everywhere it appears: the constructor call for ElevatedRoot, the _component_4 accessor and the ElevatedRoot accessor. If only the constructor changed, the accessors would still reference a type that doesn't resolve, and the assignment into the holder's Instance would no longer type-check consistently. The alternative the sibling file hints at, bringing in an alias or namespace import, just spreads the ambiguity. One explicit namespace is clearer.

The holder flag is the subtle part. Renaming isSelfLoading to isWeak is a change in meaning, not just a compile fix. A weak holder probably lets the component be collected once nothing else roots it. That is fine for these seven components, because they are parented in the visual tree or owned by a storyboard in the visual states. I still want to confirm that none of them, especially the DoubleAnimations, is reachable only through the holder. If one were, a later read of _component_3 or _component_5 could come back null. All seven holders should get the same flag, as the other builders do, so behaviour is uniform across templates.

Other files need the same treatment. The three sibling builders carry the same Build signature, and one of them also carries the ElevatedView references. One of them also casts to UIElement when calling Grid.SetRowSpan, SetColumnSpan and SetColumn, and those probably need a FrameworkElement cast to match the overloads the runtime exposes. I'll also search the project for any remaining Uno.UI.Toolkit.ElevatedView, Microsoft.UI.Xaml.TemplateMaterializationSettings, isSelfLoading or isInline usage. Anything left behind will just fail the build the same way.

A test should first pin down that the project compiles against the target runtime. Beyond that, it should apply the affected Material style to a control and check three things. The template materializes and ElevatedRoot resolves by name as an ElevatedView. The named visual states exist. Driving the control into its Disabled and Focused states runs the animations without a null component. A second check should materialize the template repeatedly, with a collection in between, to make sure the weak holders don't lose components that are still in use.